In `QuestAdvanceRatio.Awake`, a local variable is named `transform`. That name hides the component's inherited `transform` property, which is why every lookup has to be written as `base.transform.FindChild(...)`. Readers can easily confuse the child node with the object's own transform. The local should get a name that doesn't collide, so the method reads plainly. Behaviour must stay exactly the same.

Right now `Awake` declares a local `Transform transform` and reuses it for each child lookup: the progress bar, the ratio text, the rule text, the cost text and "costNum". Each time it reads `.gameObject.GetComponent<...>()` from it to fill `progressBar_`, `ratioText_`, `battleRule_`, `cost_` and `costNum_`. Because the local shares its name with the MonoBehaviour's `transform` property, the code needs `base.transform` to reach the real one. At a glance it is unclear which object is meant. That is a readability problem and a trap for future edits. Someone who drops the `base.` prefix would call `FindChild` on the previous child rather than on this object.

I'll rename the local to `node` and keep reusing that single variable. Declaring one variable per lookup would be a bigger edit for no gain. I'll leave the `base.transform` calls as they are so the edit stays mechanical, although after the rename they could probably be simplified. The clearing of the text fields and the order of the lookups stay unchanged. The local is confined to this method, so no other code needs changes. There is no new logic to test, but a check that all five fields are non-null after `Awake` would confirm the rename changed nothing.